The thickness tolerance specification cannot take part where a JQG surface is expected. Links that read their values from a surface's slots therefore never see which thickness and backlash elements are toleranced, or how. The specification should also be a JQG, built from the same indication, defaults and role. Its slots must always match its current specifications, whether they are stored one at a time, replaced as a whole, reset, or copied from another instance. Otherwise a link could read stale or empty values.

Today ThicknessToleranceSpecification implements TTV and a read-only dictionary from ToleranceMeasurement to ThicknessType. It keeps its state only in the private _specifications list, indexed by measurement.ToIndex(). Nothing sets up JQG slots or keeps them current, so a link reading the surface has nothing to read. I want the class to derive from JQG, with the constructor passing indication, defaults and role to the base. Then every place that changes _specifications must also update the surface. StoreSpecification changes a single entry, so it pushes just that measurement and type through DYTT. The reset path fills the list with Unspecified and then calls JWS. The copy constructor and the method that replaces the whole list both refill every slot through HFL.

Slot order is not the same as _specifications order. Slots are keyed by QQG.P of the measurement, not by ToIndex. So I build the full slot list from the class's own dictionary enumeration: nine entries start as Unspecified, and each pair is written to slot QQG.P(key). I still need to check that QQG.P stays below nine for every measurement. I also need to check that enumerating this is valid inside the copy constructor, after _specifications is assigned. I prefer pushing values on each change over having JQG pull them lazily, because the base already offers HFL and DYTT for setting slots.

One point needs a look. The replacement method stores the caller's list without copying. Edits the caller makes to that list afterwards change _specifications but not the slots. Tests should check that the slots match the specifications after StoreSpecification, after replacing the list, after a reset, and in a copy. A test should also confirm that changing a copy affects neither the source's specifications nor its slots.